The handler methods in this declaration's business class have descriptive names such as BindSheetData, HandleGeneralSheetChange, HandleRowRangeChange, HandleCheckboxClick, ValidateGeneralInfo, ValidateDetailRows, UpdateCell63Formula and ResetCell63Value. The form host probably finds handlers by a fixed naming pattern, so with these names binding, cell-change, button, validation, formula-refresh and reset logic likely never runs for this form. Sibling declaration classes use the pattern AutoBindData_n, CellChange_n, ButtonClick_n, Validate_n, Refresh_n and ClearData_n. Rename the handlers to match, with behaviour unchanged, and drop imports the file no longer uses.

Right now this class exposes its entry points under readable names. BindSheetData takes the spread, declaration, common info, period and header info. HandleGeneralSheetChange and HandleRowRangeChange take a row and column. HandleCheckboxClick takes integer row and column indexes. ValidateGeneralInfo and ValidateDetailRows are called one after the other from the class's validation routine, with the main tab's stored warning level cleared between them when that tab is white. UpdateCell63Formula and ResetCell63Value are static helpers that take only the spread. The sibling classes I am touching at the same time name the same roles AutoBindData_0, CellChange_0, ButtonClick_0, Validate_0 and so on. One of them even has a comment saying ClearData_1 and Refresh_1 are expected to run without a declaration argument.

The likely cause is that the host locates these methods by name through reflection. Several sibling files import System.Reflection, which supports that, but I still need to check the dispatcher to be sure. If it does work that way, a descriptive name is simply never found, and the handler is skipped without any error. That would explain binding or validation appearing to do nothing for this form.

I could add a mapping layer in the dispatcher, or thin wrappers carrying the convention names that forward to the descriptive methods. Either choice would make this form the only exception among the declarations and add indirection that nobody else uses. Renaming in place matches what the other classes do and keeps one method per role.

For the numbers I follow the roles each method plays. The general-sheet bind, cell change, button click and first validation all get suffix 0. The row-range cell change becomes CellChange_1, the detail-row validation becomes Validate_2, and the static formula and reset helpers become Refresh_1 and ClearData_1. The index probably corresponds to a sheet position, which would explain why Validate_1 is skipped. I should confirm that against the host before settling on it, because a wrong suffix fails just as silently as a wrong name.

Signatures stay exactly the same. CellChange uses long row and column, ButtonClick_0 uses int, and Refresh_1 and ClearData_1 stay static. I need to check that the dispatcher can invoke static methods, or at least tolerates them. The internal calls inside the validation routine have to follow the rename. So does the doc comment on preVal_ct29, which names the bind and validate methods, or it will point at names that no longer exist. I also want to drop the usings for TAX.HTKK.Business.Validate, TAX.HTKK.Utilities.Enum and TAX.HTKK.Utilities.Function, but only after confirming that nothing in the file refers to a type from those namespaces. The build will tell me if I am wrong. I should also search the whole project for callers that use the old names directly, since those would stop compiling.

A test should resolve each convention name on this class by reflection and check four things: the method exists, it is public, it is static or instance as expected, and its parameter list matches what the host passes. A second check should run the validation routine on a sample declaration. It should confirm that both validators still run in order, and that the main tab's stored warning level is still cleared when the tab ends up white.